When an ONVIF device returns a SOAP fault, the fault's detail information is never picked up. Instead the reason element is read twice, so callers get the reason text where they expect the detail. Parsed faults should expose the actual SOAP Detail content, because it is useful for diagnosing device errors.

The fault-parsing code in the Dalledor.Onvif namespace builds a set of static XName values in the SOAP envelope namespace: Subcode, Value, Reason, Details and Text. Details is currently created with the local name "Reason", which is the same name Reason uses. So any lookup through Details lands on the Reason element and never on the Detail element. That is almost certainly a copy-paste slip. SOAP 1.2 names the element "Detail", singular, in the envelope namespace, so the fix is to give Details that local name. The field name itself can stay as it is.

I still need to look at how Details is consumed further down. If that code expects Text children, the way it does under Reason, it will probably need to handle arbitrary device-specific content now, and it has to cope with the Detail element being absent, since it is optional. A test should parse a fault with a distinct Reason and Detail and assert that each is reported separately. A second test should cover a fault with no Detail at all.